In the conflict evaluation view for endangered production orders, double-clicking an order should jump in the chart to that order's first operation that has not yet ended. If every operation of the order has already ended, the jump fails instead of taking the user anywhere. This can happen when an order's last open operation finishes after the view was loaded. Ended operations stay visible in the chart when they are not set to be hidden, so in that case the jump should land on the order's first operation.

Today the double-click handler takes the row of the first selected cell and casts its bound item to ubBoBetauf. It then calls SearchTimeBarItem.SearchForArbgang with the order number and an operation number. That number comes from ArbgangListe.FirstOrDefault with a predicate for Zustand not being FertigenBeendet. When every operation has the FertigenBeendet state, FirstOrDefault returns null, and reading Arbposnr from it throws. The grid is filled at load time, so an order can reach this state between loading and clicking.

The intent is to prefer operations that have not ended and to fall back to the first one in the list. Ordering ArbgangListe by whether Zustand equals FertigenBeendet puts false before true. OrderBy is a stable sort, so among the operations that have not ended the original list order holds, and the first one is still the same pick as before. When all have ended, the result is simply the first operation of the list. A separate null check with a second lookup would also work, but one expression is easier to keep correct. If ArbgangListe is empty, FirstOrDefault still returns null and the same failure remains; that case is not addressed here. The code comment needs updating to describe the fallback.

A test should load the endangered-orders view and wait until it reports a count. It then sets the only operation of order 1003 to FertigenBeendet and double-clicks that row through RefDataGridViewCellDoubleClick. It should assert that SearchTimeBarItem.SearchedArbgang is that same operation. Afterwards it restores the operation's Zustand and ArbeitsgangStatus.